The track loading and game setup code has accumulated clutter that makes it harder to follow. The sky texture byte total is computed twice in a row, the loop that picks random CPU players uses a vague variable name, and the branch that moves to the next track hides the race-finish element itself. I want this tidied so each step happens once, clearly, without changing how tracks load or how opponents are picked.

In the track setup, `_track.TotalTextureBytes` is set to `SkyWidth * SkyHeight * 4` twice with identical operands, so the second assignment does nothing and can simply go. In the player setup, `intVal` holds a draw from `Common.Random.Next(6)`. The loop checks it against `usedNums`, passes `intVal + 1` to `CreateCPUPlayer`, and records it, until five distinct values are used. Renaming it to `randomNumber` says what it is. The loop, the `+ 1` offset and the count of five stay as they are.

The riskier item is the `else` branch that collapses `ElementRaceFinish` before calling `SetupTrack(_tracks[trackNo - 1])`. I want to drop that line, but first I need to confirm that the overlay is already hidden on this path, probably inside `SetupTrack` or wherever the race restarts. If it isn't, the finish screen would stay over the new track. So I'll check that before relying on it. A test should move from one finished race to the next track and confirm the finish element is not visible, that the texture KB figure in `stats` is unchanged, and that five distinct CPU players are still created.